In the robot translator's sequence-filter code, the v1 and v3 paths that create a new ProtoSeqNumFilter for an unseen key store the negated result of RecordSequence in a variable called `rs`. They log on it and return it. The name gives no hint that true means "this sequence is a duplicate," so readers of the surrounding branches and the return value have to work the meaning out from the negation. I want these paths to read clearly, with the variable named for what it means and no change in behaviour. The same cleanup of vague local names is going on across the adapter code.

In both the v1 and the v3 branches, when no filter exists yet for `key`, the code builds a new ProtoSeqNumFilter and stores it in `m_seqfilters_dic[key]`. It then sets `rs` to the negation of `filter.RecordSequence(seq)`. When `rs` is true it logs a "SEQUENCE DUPLICATE" debug line, which includes the ip hash and uid. Otherwise it logs "SEQUENCE OK". Either way it returns `rs`. So the method's return value means "duplicate," but the name `rs` hides that, and the leading `!` is easy to misread as "recorded successfully."

I'll rename `rs` to `is_duplicate` in both places. The name then matches the log messages and the return meaning without anyone having to track the negation. I'm not inverting the boolean or changing what the method returns. Callers probably rely on true meaning "drop this packet," and changing the polarity would ripple out to every caller for no real gain. The log format strings, their argument lists, and the dictionary insertion all stay as they are. Only the local name changes.

The same kind of rename is happening in other handlers at the same time. Examples are `tcpsession`→`serverChannel`, `cc1/cc2` in TimerMgr, `sw/ew`→`startTime/endTime` in the Redis helpers, and the duplicated channel locals in the client translators. That is a separate concern from this file. Here the only edge case is to make sure every use of `rs` inside each block is renamed, which means the condition and the return in both the v1 and v3 paths. A test would pin down behaviour, not names. A first-seen sequence on a new key should return false, and the call should store the filter under that key, so that later repeats are caught by whatever path handles existing filters.